The Zendesk plugin's constant names for persisted state entries are inconsistent. Some, like the marker recording that settings were copied into state, don't read as state keys. Other names are being grouped the same way. I want them named consistently so the code is easier to follow.

The state service uses the marker in three places. When copying settings into per-store state, it loads the existing entry names for the store and returns early if the marker is present. Otherwise it copies the settings and inserts a ZendeskState row named by the marker, with the current UTC time as its value. When loading values through the static cache, it skips the copy if the loaded dictionary already holds the marker. The marker is currently referenced as ZendeskDefaults.CopySettingTimestamp, and that name doesn't say it is a state key. The OAuth token keys and the app version constant are being regrouped alongside this, so I'm renaming the marker to StateSettingsCopied in all three places.

What matters is the stored string value. If it changes, stores that were already copied would probably be copied again and overwrite newer state. I still need to check the value in ZendeskDefaults and keep it the same. A test should confirm the copy runs once per store and is skipped when the existing marker row is present.